In the message-sending routine, the list of participants other than the sender is held in a variable named `ws`. That name says nothing about what the list holds. The same list is used for receipts, for the duplicate-retry return and for the normal return, so it matters that a reader can tell what it is. I want it renamed for readability, with no change in behaviour.

The send method filters `participants` down to everyone except `sender` and stores the result in `ws`. The list is used three times. It is returned alongside the existing message when a row with the same sender and client id already exists. It drives the loop that inserts one row into `receipts` per recipient. It is the third element of the tuple returned after a fresh insert. Nothing in the name tells a reader that these are the recipients. The nearby comment about "each other participant" fits the data better than the name does. I'll rename it to `others`, which matches that wording and reads naturally in `foreach (var u in others)`.

This is a pure rename inside one method. The filter expression, the SQL and the shape of the returned tuple all stay as they are, so callers that destructure the tuple are unaffected. Any name they give that element is their own. The local is not referenced outside this block, so no other edits are needed. No new test is needed. The existing tests for receipts per recipient and for the idempotent retry returning the same recipient list should keep passing unchanged, and the build itself confirms that every use was renamed.